The reconciliation controller's transfer-proof endpoints don't do anything real. Uploading proof images for a reconciliation returns a success message but never stores the files. Fetching the proof for any positive id returns an empty list, even when the reconciliation doesn't exist. Staff think their bank-transfer slips are saved when they aren't, and nobody can look at them later. Uploaded images should be kept and linked to their reconciliation, uploads to an unknown reconciliation should be refused, and fetching should return the stored images in upload order, with a not-found reply for an unknown id.

Right now UploadTransferProof and GetTransferProof are synchronous methods that wrap their replies in Task.FromResult. Upload checks the id, then the file list, then the current user, and after that returns the fixed message "Upload ảnh chứng từ thành công" without reading any file. Get rejects non-positive ids and otherwise returns an empty list. Nothing persists, so the endpoints only look like they work.

The storage belongs in the reconciliation service, not the controller. The service can check that the reconciliation exists, run each file through IUnifiedMediaService.ProcessImageWithDatabaseAsync as a PaymentSlip image, and record a ReconciliationMedia row that links the reconciliation to the media id with a display order. The controller keeps the cheap input checks in the same order (id, files, user), so the existing behaviour for bad input stays the same. Both actions become async and await the service. I don't want the controller reaching into repositories itself, because the service already owns reconciliation lookups and will now hold the media repository and the unified media service.

On upload, the service returns a BaseResult. Anything other than Result.Success, such as an unknown reconciliation or an image that fails processing, becomes a BadRequest carrying the whole result. Success returns an object with the service's message in the same `message` shape as today, so clients reading that field keep working. On fetch, the interface returns a nullable list of MediaItem. Null means the reconciliation doesn't exist and maps to NotFound("Không tìm thấy đối soát"). An existing reconciliation with no proofs should still give an empty list. I still need to check how the service handles a processing failure partway through a batch, because earlier files may already be stored by then.

Beyond the controller, the ReconciliationMedia entity, its registration in the data model and a migration, the new constructor dependencies, and the two interface methods all have to change together. Tests should pin down several things: the validation order for bad input, BadRequest when the service reports failure, the success message passed through from the service, 404 for an unknown id on fetch, an empty list for an existing reconciliation with no proofs, and images returned in upload order.